Reading or saving customers' encrypted personal data through the business layer only works if the caller first opens the personal data key with BusinessCore.OpenKey. When the Designer already knows the key's password, these reads and writes should just work, including updates that write the encrypted columns.

Today Update writes the personal data of an encrypted row encrypted into [column]_Enc and leaves the plain column empty. Its comment says the key must already be open through BusinessCore.OpenKey. DBEngine stores PersonalDataKeyPassword but does nothing with it. So any path that does not open the key first, such as an import of a shop's customers or an ordinary edit and save, cannot encrypt or decrypt the data. I plan to have the engine open the key in its connection's session itself whenever it knows the password, once per connection. It should forget that the key is open when the connection changes, when the password changes, or when BusinessCore.CloseKey closes the key. That last case means CloseKey has to notify the engine. An explicit OpenKey then has no further effect. A database without the key, or a wrong password, should not break reads. Those keep working without the key.

This is preferable to adding OpenKey calls at every place that reads or writes this data, because callers would keep missing some. Here in Update only the comment changes, so that it names the engine as the one that opens the key. The data protection wizard test should pin down several things with the password known. Reads of accounts and orders must decrypt correctly after the wizard's page has opened and closed the key. An edit and save must leave the plain column NULL while the data still reads back changed. With the password cleared, access should fail. An import test should check that imported customers keep their names.